The iOS control-initialization code for the table-view list item no longer builds against the current shared model library. The layout flags, the badge type and the names Button and FontStyle no longer resolve, or resolve ambiguously. The table-view list control should compile again. Its template should keep the same placement, height and right-anchored "12" badge, and the badge should use the table-view style.

Right now the list item template is anchored with Layout.HLeft | Layout.VTop and given a fixed height of 78 through BoundsHelper.SetBounds. Its badge is created with Badge.GetTypeName(BadgeType.WithOutline). The shared model seems to have renamed these members. Layout now offers HorizontalLeft and VerticalTop. For the table-view row the badge type to use is BadgeType.TableView. Button and FontStyle are also probably ambiguous between the IOS model namespace and Prototypes.Model.Views.Controls.

I'll fix the ambiguity with alias directives that point Button and FontStyle at Prototypes.Model.Views.Controls, alongside the existing Size and Label aliases. Fully qualifying every use would be noisier, and FontStyle.Bold on the badge would still need the alias or a full name anyway. The anchor stays top-left and the bounds stay untouched, so the row geometry does not change. The sibling IOS7 initializers need the same FontStyle alias and their own layout renames, so I'll fix them together. A test should insert this control and check three things: the template is anchored top-left, the height is 78, and the badge type name matches the table-view badge type.